The keyboard backlight add-in no longer compiles against the host and certificate-validation libraries, which now live under the Evritra namespaces rather than Lenovo. The add-in should build and be found by the host again, with backlight status reads still reporting correctly.

This file imports Lenovo.CertificateValidation. Elsewhere the add-in pulls in Lenovo.VantageService.Utilities and exports itself as Lenovo.Vantage.Addin.IAddin. Those namespaces are now Evritra. I point every import and the MEF export type at the Evritra names. If the export type is wrong, the build may still succeed, but the host probably stops discovering the add-in. The backlight status read calls _kbdControl.GetKeyboardBackLightStatus with an out argument, and the keyboard control library probably declares that parameter as ref now. So I change the call to match, rather than wrapping the method.

With ref, nStatus must be definitely assigned before the call. I still need to check where it is declared in this method and confirm it has a sensible default. The returned integer is still cast straight to ErrorCodeType, so those codes must keep matching the enum. A test should feed a simulated device with a backlight level of 2 and a status of 1, send Get-All-Settings, and check the replies: TwoLevels for the level and Level_1 for the status.